The LandXml export and import project does not build. The HeXml 1.8 exporter, a partial class, ends up with two definitions each of the helpers that map correction message formats and network correction kinds to their GNSS export enums. Several neighbouring files have the same clash on other members. A number of files also import namespaces that nothing in them needs. I want the project to compile cleanly with one definition of each member, keeping the fuller mappings, so exported GNSS setups carry the most complete RTK format and network type values.

The exporter is split across partial files. This file defines `ToGNSSRTKFormat`, which maps `CorrectionMessageFormat` to `GNSSRTKFormat`, and `ToGNSSNetworkType`, which maps `NetworkCorrectionKind` to `GNSSNetworkType`. Each falls back to `Other` in its default branch. Another partial file of the same class, HeXml18FileExport.21.cs, also defines both methods with fuller mappings. The compiler rejects a member defined twice in one class, so the build stops. The same pattern appears elsewhere: `IndexSurvey`, `GetLastModified` and `RawLandXml` each have a second definition in another part of their class.

I prefer to keep the fuller definitions and exclude the shorter ones here. I'll wrap each in a conditional block on a symbol that is never defined, with a comment pointing to the file that holds the compiled one. That keeps the shorter mapping in place for comparison but out of the build. Deleting the richer copy instead would drop enum cases and quietly degrade exports. I'll apply the same approach to the other duplicated members. I'll also remove the stray usings, here `Export.Writers`, `Geomatics.Level.Contracts`, `Geomatics.Tps.Contracts`, `Math.Geospatial` and `Utility.Proxies`, after checking that nothing in this file still refers to a type from them.

Before relying on the remaining definitions, I need to confirm that their signatures and accessibility match what callers in this file expect. I also want to know whether their default branch still returns `Other`. A test should pin down that each correction message format and network correction kind maps to the expected export enum value, and that an unrecognised value lands on a sensible fallback. The main check, though, is that the project builds with each member defined exactly once.